The business-layer classes, starting with the Portal EOY Total class and its sibling Portal and entity classes, name their result and state locals `flag` and `flag2`. The rest of the code uses type-prefixed, purpose-revealing names such as `vintPK`, `rdtPortalEOYTotal`, `rcnn` and `rtrn`. These bare names say nothing about what they hold, so methods like the EOY total save routine are harder to read and review. Please rename these locals to follow the project's prefix convention and say what they mean. Behaviour, return values and exceptions must stay exactly as they are.

Every public method in this class except `SetDefaultsForNewEOYTotal` follows the same shape. It starts a boolean at true, assigns it from a data-access call or a helper, sets it to false in the catch blocks before rethrowing, and returns it at the end. Today that boolean is called `flag` everywhere. In `SavePortalEOYTotal` there is a second one, `flag2`, which becomes true only on the branch that creates a new row through `rdtEOYTotal.NewRow()` and `SetDefaultsForNewEOYTotal`. Around them, parameters and locals already carry prefixes: `v` and `r` for by-value and by-ref, and `int`, `dt`, `dr`, `str` for types. That makes the two unprefixed names stand out, and nothing in them tells the reader what they mean.

The fix is to name each variable after its job. The first is the method's return value, so `blnReturn` fits. The `bln` prefix matches the type prefixes used elsewhere, and "Return" states its only purpose. The second records that a new row was created rather than an existing one found, so `blnNewRow` is the honest name. I am keeping the `bln` style rather than a plain name like `success`, because the surrounding parameters already establish that convention and a mixed style would be worse than either.

The code also has other loosely named locals, namely `total`, `total2` and `num2`. I am leaving those alone in this pass so the change stays a mechanical, easy-to-review rename of the boolean result variables. Some of those names are unclear, and they can be tidied separately. I also need to check whether `blnNewRow` is read anywhere after being set. If it is not, that is worth noting, but removing it would be a behaviour-adjacent change I don't want to mix in here.

Edge cases are mostly about scoping. Each rename must stay inside its own method body. I have to confirm no method already declares a `blnReturn` or `blnNewRow` that would clash. Every assignment site must be covered: the key-mismatch branch, the transfer calls, the commit and rollback branches after `SaveRow`, and both catch blocks in each method. If I miss one, the build fails with an undeclared identifier. That is the useful safety net, because a missed rename cannot silently change behaviour. The `ref` arguments passed to `TransferPortalEOYTotalToEOYTotal` and `SaveRow` are untouched. Only the locals that receive their results change.

The same pattern appears in the other Portal classes for Division, Location and Department, and in the entity classes such as Employee AEO and Department Costing. I am applying the same rename there so the convention is consistent across the layer. Where comments in those files refer to the variable by name, as in the notes about the catch-block assignments never reaching the caller, the comment text has to be updated too. Otherwise the comments would point at a name that no longer exists. The existing `throw ex` rethrows and the open transaction on a key mismatch are separate concerns, which this rename neither fixes nor touches.

Because nothing observable should change, the main check is a clean build. After that, the existing behaviour should be pinned down. `SavePortalEOYTotal` should return false and add the critical "Keys do not match" message on a key mismatch. It should return true after a successful `SaveRow` and commit, and false after a failed save and rollback. The `Get...` methods should return exactly what the data-access call returns, and exceptions should still propagate from every method.